The DRS power-management settings class in the pre-Logan cluster properties defines a file-level alias named Vmomi that points at Vmomi.Cluster. This hides the real Vmomi root namespace in the file and does not fit the namespace cleanup happening across the client. Remove the alias and refer to the DPM config type by its namespace-qualified name, with no change in behaviour.

Right now the file declares `using Vmomi = Vmomi.Cluster;`. As a result, `Vmomi.DpmConfigInfo` in `Initialize` and `BuildReconfigureSpec` actually resolves to the cluster type. An alias that reuses the name of a real root namespace is confusing, and it blocks any plain `Vmomi.X` reference to other members of that namespace in this file. Other files in the same sweep are dropping or retargeting similar `Vmomi = ...` aliases, so this one should go as well. I don't want to add `using Vmomi.Cluster;` and write a bare `DpmConfigInfo`. That could collide with other imported names, and writing `Vmomi.Cluster.DpmConfigInfo` explicitly keeps the origin of the type obvious.

The change is mechanical. I delete the alias and rewrite the parameter type of `Initialize`, the return type of `BuildReconfigureSpec`, and the `new` expression inside it as `Vmomi.Cluster.DpmConfigInfo`. The logic that sets `Enabled` from the automation level stays as it is. I should still check for any other `Vmomi.` references in the file that depended on the alias. A build is the main check. A test that round-trips a spec through `Initialize` and `BuildReconfigureSpec` would confirm that nothing changed.